Removing a plug-in and restarting from the plug-in screen does not work reliably, especially under Mono. The queued delete names a path made by joining the startup folder with a stored file name, so it may not point at the real file. The restart helper is launched by bare name and has no way to wait for the running program to exit. After "Usuń" and a restart, the plug-in file should really be gone and the program should come back up cleanly.

When a plug-in is removed, the handler queues a "d" script by formatting Application.StartupPath, a backslash and Plugin.Filename. The plug-in host sets Filename from the plug-in's file path, though, and the comment suggests that is already a full path. So the queued line is probably a doubled, wrong path. The backslash also breaks on Mono, where the separator is "/". On top of that the host lower-cases the name, so the path will not match the file on a case-sensitive file system. The restart question starts "Restart.exe" by bare name, which depends on the working directory, and passes nothing to the helper.

My plan is to queue "d " followed by Filename as it is. That means the host must stop lower-casing it, and the test expecting the lower-case name has to change. I'll start Restart.exe through Path.Combine with the startup path and pass the current process id, so the helper waits for that process rather than matching by process name. The main form's Restart gets the same treatment. A test should queue the removal, write the queue, run Restart.exe in a temp folder, and assert that the .aup file and the queue file are both deleted.